The print preview window's code is harder to read than it needs to be. The zoom handlers wrap plain numbers in conversion calls that do nothing. The panel paint handler names its event argument as if it were a Graphics object. Its two border pens are called "left" and "right", but one actually draws all four border lines and the other draws the small corner pixels. Please tidy this up so the names and values say what they mean. Zoom levels, columns, colours and drawn pixels must all stay exactly as they are now.

The combo box handler sets `printPreviewControl1.Zoom` from the selected text: "%500" gives 5, "%200" gives 2, and so on down to "%10", which gives 0.1. The three mouse handlers set 1 with one column, 0.5 with two columns, and 0.25 with three columns. Every one of these values goes through `Convert.ToDouble` with a constant argument, sometimes an int and sometimes already a double. Zoom is a double. The integer constants convert to it implicitly, and the double constants need no conversion at all. So each call is noise, and it makes a reader wonder whether some parsing is happening. Writing the literal directly gives the same value. I also want `.5` and `.25` written as 0.5 and 0.25, with normal spacing after the `=`.

In `panel1_Paint` the `PaintEventArgs` parameter is called `g`. That is the usual name for a Graphics object, so every `g.Graphics` reads oddly. I will rename it to `e`, matching the other handlers in the file, which already use `e` for their event args. The rename has to reach every use inside the method: the two gradient fills, the white inner rectangle, the SmoothingMode assignment, and all eight DrawLine calls. The method name and signature types stay the same, so the event wiring to panel1 is unaffected. I should still check that nothing else refers to the parameter, though a parameter name cannot leak outside the method.

The pen names are the more misleading part. `borderPenLeft` draws the top, left, bottom and right border lines. `borderPenRight` draws the four short lines that fill the pixels beside each corner, because the outer border lines stop one pixel short of each corner. I will rename them by role: `borderBrush`/`borderPen` for the outer lines and `cornerBrush`/`cornerPen` for the corner pixels. The Dispose calls at the end must follow the new names, so all four objects are still released.

Both brushes use the same colour, (148,186,189). One pen could therefore serve both jobs. I am keeping two separate objects anyway, so this stays a pure rename. The existing comments describe corners and border lines as separate steps, and merging the pens would be a separate decision. The colour, the coordinates, the draw order (fills first, then the white rectangle, then corners, then borders) and the antialias setting all stay untouched. The summary comment's point that borders stay on top of the fills still holds.

The edge cases are about staying equivalent. Replacing `Convert.ToDouble(0.1)` with the literal 0.1 yields the identical double. Replacing `Convert.ToDouble(5)` with 5 assigned to a double property yields 5.0. Nothing changes in the comparisons against the combo text, which still match the exact strings "%500" through "%10". A text matching none of them still leaves the zoom as it was.

A test should pin the behaviour so this cleanup provably changes nothing. It should check that each combo string maps to its expected Zoom value. It should check that each mouse handler, on a left click, sets the expected Zoom and Columns together and writes "%100", "%50" or "%25" to the text box. It should also check that a right click does nothing. For painting, a test could render panel1 to a bitmap and compare it with a reference image. It should look in particular at the corner neighbour pixels and the outer border columns and rows.